The options screen's language dropdown has no test coverage. Switching it to English should save the choice and make the menu screen show English text. Without a test, a regression in how the selected language is read, stored or applied would go unnoticed.

The menu tests already cover the J8 volume case: a saved setting is restored on the next start. The language half of the options screen (J7 b) has no equivalent test. In that flow, the dropdown holds the selected value and a listener reads it when the language switch runs. So the test has to drive the real path. It opens the menu screen, calls メニューマネジャー _オプションを表示, and sets the 言語設定ドロップダウン value to 1. Then it runs オプション _言語切り替え and goes back to the menu through _メニュー画面を表示.

The test should check three things. First, ES3 stores "en" under 現在の言語. Second, the clear-count text on the menu screen shows the English string for zero clears, which proves the displayed text was actually refreshed and not only saved. Third, Engine.Errors stays empty. Index 1 probably maps to English; I still need to confirm the dropdown's option order. This only adds a test, and no production code changes are planned.